When a database call in the J010 (ShiageSuryo) or K010 (KUTAISURYO) service methods throws, the service still reports success. The catch blocks set the SUCCESS status, so clients get a success code alongside null or partly filled lists, or nothing at all for write operations. Failures are therefore invisible to callers. An exception should instead report the processing-failure status for that service, so clients can tell a failed call from a good one.

In this file every method wraps its database access in a try/catch. Each catch does nothing except call setStatus with ServiceStatusConstant.J010_ShiageSuryo.SUCCESS or K010_KUTAISURYO.SUCCESS. Control then falls through to the single return. For the read methods, that means the response goes out with the BUKEN_NO or other fields set, the lists still null, and a success status. For the methods that return no payload, the status is the caller's only signal, and it says success. That is clearly backwards. Each of these status groups already defines SYORI_SIPPAI, so the catch in each method should set that instead, using the same status group the method already uses.

I'm keeping the fix to the status value. I'm not rethrowing or reshaping the response, because every path deliberately reaches one return and callers read the status to judge the outcome. The same copy-paste slip shows up in sibling services, and I'm correcting those in the same pass. Some of them also swap OK/NG or RUN_SUCCESS/RUN_FALSE on the procedure's ReturnValue check, so the remaining services probably still need a look for the same pattern. A test should force the data access to throw in each method and assert that the status is SYORI_SIPPAI, not SUCCESS. It should also check that a normal run still reports whatever status the success path sets.